When the Data Manager window is opened with an "InitialTable" application property, it only remembers the table name. The category tree shows no selection and the grid does not load that table, so a caller that asks for a particular table lands on an empty view and the user has to find it by hand. The window should open with the matching tree entry selected, its group expanded and the table loaded, just as if the user had clicked it. A name that matches no entry should simply select nothing.

Today the constructor copies "InitialTable" into _currentTable and stops there. Nothing selects a node in treeCategories, so TreeCategories_SelectedItemChanged never runs and the table is never loaded. Each table node in the tree carries its table name in Tag, under a group node. So I can walk the groups and their child items and, when CStr(item.Tag) equals _currentTable, expand the group and set IsSelected. That sends the request through the same selection handler a click uses. I prefer this to calling a loader directly, which would leave the tree out of step with the grid and skip whatever the handler does. The loop runs after the extra category nodes are added earlier in the constructor, so those nodes are searched too.

There are some edge cases. An unknown name matches nothing, so nothing is selected and _currentTable stays set. The search covers only two levels. The typed For Each casts every entry to TreeViewItem, so any top-level entry or child that is not a TreeViewItem would throw. I need to check that every node, including the extra ones, is built as a TreeViewItem. If two items share a tag, each is selected in turn and the last one wins.

I am also dropping the hand-written Friend WithEvents declarations for mnuUndo, treeCategories, the labels, buttons, combo boxes, check boxes and dataGrid. The controls are probably declared already from their names in the markup, which would make these copies duplicates. I still need to confirm that each one has a name there and that the build stays clean without them. A test should start the window with a known tag and check that the item is selected, its group is expanded and the grid loads, and start it with an unknown name and check that nothing is selected.